The codebase is cluttered with redundant code that does nothing. There are casts from a value to its own type, such as `(string)` on a `.Text` property. Variables are assigned a value that is overwritten before anyone reads it. Separate declarations could simply be initializers. This noise makes the serial-port connect path and the date formatting harder to read and review. Clean it up without changing behavior.

In the COM branch of the connection handler, every `.Text` argument passed to `portHandler.open` and `learnCOM` is wrapped in a `(string)` cast. Each one is applied to a control's `.Text`, which is already a string, so the casts add nothing. In the date-building code, `dateString` is declared as an empty string and then immediately overwritten with `year + "-"`. Neither pattern affects behavior. They are only leftovers that make a reader wonder whether the cast or the empty initial value matters. I drop the casts and fold the `dateString` assignment into its declaration.

The same sweep applies elsewhere in the project. It removes a redundant `(byte)` cast in `setDayMaskByte` and dead `new` allocations that `readBoard()` replaces right away. It drops discarded `msg.ToArray()` calls and a temporary result flag in `sendToBoard`. It also removes duplicate checksum zeroing. I keep the argument order and `out err` exactly as they are. No new test logic is needed. Existing behavior should hold: a date with a month below 10 still gets a leading zero, and a port open failure still shows the error message.